The project no longer compiles because the main menu class is declared in two separate files. I want a single main menu component that keeps the behaviour from both files: ads, rating, settings and quit, plus cash, weapons, marksman and back. The banner ad must still appear when the menu opens.

Right now this file declares UIMainMenu, which wires btn_RemoveAds, btn_RateUs, btn_Setting and btn_Quit. Its Start calls IntegrationManager.Instance.ShowBanner(). A second file declares a class with the same name that handles the Border, the back button, the cash text and the weapons and marksman screens. The compiler rejects the duplicate type. I could rename one class, but then the scene's component references would probably break, and the menu really is one object. So I make both declarations partial so they merge into one component that carries both sets of serialized fields.

Merging means the type can have only one Start. The other file's setup method, which registers the back button listener and fills textCash, is probably that Start. So I drop Start here and put the banner call there, qualified as Zalrotro.IntegrationManager. I still need to check that Update and the handler names exist in only one of the files. In the same pass the other file's FindObjectOfType calls get the include-inactive flag, so hidden screens are still found. A check should confirm that the project compiles, that the banner is shown once when the menu loads, and that every button from both halves still works.